The summary doc comment at the top of the loader class for screens, popups and slots no longer matches what the file loads. It still talks about screen panels and game views, and it leaves out several kinds of art. It should list what the file actually provides, so readers can trust the comment instead of reading every method.

The class summary names screen panels and game views as the first things this part of the loader handles. It then lists prefabs and pictures by graphics id, item, spin and chest sprites, monster and pet art, hero avatars and the sprite cache. The file now probably loads templates instead of screen panels and game views. It probably also covers hero-look art, reward icons and cached PNG pictures, which the summary never mentions. I still need to check each of these against the methods in the file before I write them down. The stale wording misleads anyone who reads the header to find out where a load lives.

I will only rewrite the first sentence of the summary so its list matches the file. The paragraph after it, about Graphics/<id> resources, the asset bundle fallback and callbacks that answer null, still holds, so I leave it as it is. This is a comment-only edit, so it changes no behaviour, and a build check is enough.